The wingman AI controller is hard to read and review because its locals and one parameter carry names that say nothing. The waypoint list comes in as "w", and the steering code juggles "num", "num2", "num3", "vector" and "componentsInChildren2". Anyone tuning the pitch bands, heading response or waypoint skipping first has to work out which number is which. Give these values names that say what they hold, and keep the doc comment in step. Flight behaviour, inputs and the ragdoll setup must stay exactly as they are. This is part of a wider cleanup of similar names across the UI code.

FixedUpdate works out how far the wingman is from the current target waypoint. It moves to the next point when that distance is at or below minDistanceToNextWaypoint, or when the point is more than 70 degrees off the nose. It then turns the target into local space and takes two angles from it. One is the heading error from the atan2 of x over z. The other is a pitch command: the suit's PitchAngle minus the target's elevation, clamped to 28..80. From those it sets pitch, throttle, air brakes, engine power, yaw and roll. The comments already explain all of this, but they talk about "the heading error" and "the pitch command" while the code calls them num2 and num3. A reader has to map one onto the other every time.

The fix is to rename things so the code matches the comments. The distance becomes distance. The local-space point becomes localTarget, the heading angle becomes headingError and the clamped pitch value becomes pitchCommand. In the ragdoll-disabling method, the Rigidbody and Collider arrays become bodies and colliders. The RestWingmanAI parameter w becomes waypoints, and the summary's sentence about needing at least one point, because index 0 is read at once, has to name waypoints too.

I am renaming only. Splitting FixedUpdate into helpers, or naming the 57.29578 factor and the 28/54/80 bands as constants, would also help. But those choices touch structure, and the aim here is a change that can be checked by eye for zero behavioural effect. The method name RestWingmanAI and the public fields stay as they are because other code calls them. The matching pieces in the other files are the same kind of work: names such as claimedMask, reachedLevels and stat, or day2Icon and day7Count. In those files it also means dropping casts that do nothing, like (Transform) on Find and (float) on Screen.width.

Renaming a public method's parameter is not quite free in C#. Any caller that passes it by name, as w:, would stop compiling, so I need to search the callers of RestWingmanAI before settling on waypoints. I also need to check that none of the new local names clash with a field or property on WingmanAIController or BaseController. A local called distance could shadow a member and change what a later line refers to. Inside FixedUpdate every use of the old names has to move together. The heading value feeds both m_yawInput and m_rollInput. The pitch value is used in the clamp, the 54 comparison and both InverseLerp calls.

Nothing about edge cases changes, since no logic is touched. The 28 and 80 clamps still apply. At exactly 54 the first branch is still taken. The heading value still goes to yaw and roll unclamped. The list still must hold at least one waypoint. I will leave the comments' numbers as they are, since they already describe these same expressions.

A test should pin down that the outputs stay the same for fixed inputs. For a given transform, PitchAngle and target, m_pitchInput, m_throttleInput, m_airBrakes, MaxEnginePower, m_yawInput and m_rollInput should match what they were before. The cases worth covering are the band edges at 28, 54 and 80. The commented example of 56.6 should give a pitch of -0.1 and throttle 0.5. A target more than 70 degrees off the nose should trigger a waypoint advance even when it is far away. For the ragdoll method, every child Rigidbody should end up kinematic with drag 0.3, and every child Collider should end up a disabled trigger.